Encrypting a string and then decrypting it with the same password does not reliably give back the original text; some values come back garbled or fail to decrypt. The encrypted text must round-trip exactly so stored dossier data stays readable.

Today the string overload of the encrypt routine writes S through a StreamWriter into the crypto stream and collects the bytes in a MemoryStream. It then turns those raw bytes into a string with Encoding.Unicode.GetString, and DeCrypt turns them back with Encoding.Unicode.GetBytes. Ciphertext is arbitrary binary data, not valid UTF-16. Unpaired surrogate halves get replaced during decoding, so GetBytes no longer returns the same bytes, and the decryptor sees corrupted input. Only some inputs hit this, which makes the failure look random. I'll encode the bytes with Convert.ToBase64String and decode them with Convert.FromBase64String. That mapping is lossless for any byte sequence, and the resulting text is plain ASCII, so it can be stored and edited as a string. Keeping the Unicode pair and trying to work around bad byte patterns would still be lossy.

Values already saved in the old form are not valid Base64, and FromBase64String will probably throw a FormatException on them. The callers that read stored encrypted strings still need a look to see whether such data exists and how it should be handled. A test should round-trip many strings, including the empty string, non-ASCII text and long input, checking that each comes back exactly and that the encrypted form is valid Base64.